Refreshing the JDBC driver list in the reverse-engineering connection control corrupts the connection. Rebuilding the list briefly selects the first entry. The driver-changed handling then writes that entry and the other fields back into the connection info and raises DriverChanged, even though the user changed nothing. The stored driver, port, classpath, driver class and URL can end up overwritten. A refresh should leave the connection info as it was and show the driver it holds. The control should only push values back and notify listeners when the driver really changes.

The refresh path, when connInfo is set, calls SetJDBCDrivers to rebuild the list and then reloads the field values from connInfo. The driver-change handler pushes every control value into connInfo through ControlsToConnectionInfo and calls DoDriverChanged, unless connInfo.LoadedFromFile is true. Rebuilding the list probably changes the combo's selection or text, so the handler fires mid-rebuild. It pushes the first list entry into connInfo before the reload runs, and the reload then faithfully shows that wrong driver.

The LoadedFromFile check is the existing guard, but it means something else: data from a file. Flipping it temporarily would be misleading. Unhooking the event handler around the rebuild is the other obvious option, but it is easy to get wrong. I'll add a private refreshingDrivers field, set it around SetJDBCDrivers in a try/finally so an exception cannot leave it stuck on, and have the handler skip the push and notification while it is set. Visibility and size updates still run.

A second problem is in the load-from-connInfo method. It assigns jdbcDriver.Text first. If that assignment fires the handler, ControlsToConnectionInfo reads port, classpath, class and URL while they still hold stale values, and writes them back. Assigning the driver last means any handler run sees the freshly loaded values. A test should refresh a connection whose driver is not the first list entry. It should check that connInfo's driver and other fields are unchanged and that no spurious DriverChanged fires during the rebuild.